On the finish panel, the save button plays its click sound and then does nothing, so players can't save their creation. Pressing it should save the video through the Android side and confirm when done. Also, finishing a "sound" round logs the wrong statistics event.

Right now onButtonSave plays the button sound and declares a GameObject that is never assigned or used. No save ever starts. The completion side already exists: combinationDone finds the object tagged "Android", shows a "保存成功" toast and hides the progress indicator. What's missing is the start of the flow. I'll look up the Android-tagged object, send it showProgress true, and call saveVideo on its AndroidUnityInteraction. I'll pass this gameObject's name and "combinationDone" so the native side can call back by name. When the callback arrives, it should set isSave to true so the panel knows a save happened. A test should press save and check three things: progress is shown, saveVideo gets the panel's name and "combinationDone", and after the callback isSave is true and the toast appears.

The finish statistics branch checks GAME_TYPE.KINDA_SOUND but logs "SOUND". I'll compare against GAME_TYPE.SOUND so the check and the label agree, the same fix PanelHint is getting. The enum members elsewhere probably need a look as well.